The logging helpers have a misspelled parameter name, `strLogMesage`, which appears in the public method signatures and in their XML doc comments. It shows up in IntelliSense and in generated documentation, and it breaks any caller that uses named arguments with the correct spelling. The StreamWriter in the file-append path is also named `sr`, which reads like a StreamReader and misleads anyone reviewing the close logic. Please fix these names and tidy the small redundancy in the random-number helper. Nothing about logging output, file naming or locking should change.

Right now `LogMessage_D`, the single-argument `LogMessage` and the `LogMessage(MSGTYPE, String)` overload all take a parameter spelled `strLogMesage`. The `<param>` tags in their XML comments use the same spelling, so the typo is part of the public surface and turns up in tooltips. Inside the two-argument overload the value gets prefixed with the timestamp and the numeric severity. It is then written through a `StreamWriter` held in a local called `sr`, and that local is flushed and closed in the finally block. The name `sr` is the usual shorthand for a reader, and that makes the close code harder to trust at a glance.

The fix is a consistent rename. The parameter becomes `strLogMessage` in all three signatures, in their `<param name>` attributes, and at every use inside the bodies: the forwarding calls, the reassignment with the timestamp prefix, and the `WriteLine` call. The writer local becomes `sw` everywhere it appears: the declaration, the `File.AppendText` assignment, the write, the null check, the `Flush` and the `Close`. I could leave the doc tags alone and fix only the code. That would leave a mismatched `<param>` warning behind, so the comments have to move with the signatures. I am not restructuring the writer into a `using` block, because the existing comment explains that the close is deliberately placed after the catches, and this task is about naming, not behaviour.

In the random helper, the value of `rnd.Next() % 99999` goes into `temp` and is returned right away. I will return the expression directly. The comment about the 0 to 99998 range still holds, because the expression is unchanged.

The one real compatibility question is named arguments. Positional callers are unaffected. Any caller that wrote `strLogMesage:` explicitly would stop compiling after the rename, so I should search the project for that spelling. The `[Conditional("DEBUG")]` attribute on `LogMessage_D` stays as it is, and so do the lock, the file name built from the date parts, and the line format.

Since no behaviour changes, a test mostly needs to confirm nothing drifted. Calling `LogMessage(MSGTYPE.MSGINFO, "x")` with `debugFileName` set should still append one line made of the timestamp, a tab, the numeric severity, then " \t " and the message. A call that uses the named argument `strLogMessage:` should compile. The random helper should still return values in the 0 to 99998 range.